Three editor features fail on inputs that users meet every day. Find's Mark all and Replace all with a regular expression that matches empty text, such as "$" for a line's end, should work on files with CRLF line breaks and put the replacement before the "\r\n". Go to variable should list each variable of a .var file's definition blocks once, even when two blocks define it or the last block lacks its "end". Saving a .resx file should keep every row, including one added in the grid whose value and comment are still empty. Each case needs a UI test so it stays fixed.

I am covering three separate behaviours, each through the real UI as the other tests in this class do: open a file, drive the popups or the document control, then check the result. Every test gets a 60-second Timeout. A regex that matches empty text is the classic way to make a find loop spin forever, and a hang should show up as a failure, not a stuck run.

For "$", the trouble is probably CRLF. In .NET multiline mode "$" matches just before "\n", so on "cr sex\r\n" it falls between "\r" and "\n". A naive Replace all would then give "cr sex\r;\n". The search also has to step past each zero-length match, or it never moves on. So the test uses CRLF text, runs Mark all first to make sure the find popup survives an empty match, and then runs Replace all. It closes the message box that reports the count, and it asserts the exact text "cr sex;\r\ncr regio;\r\n". That exact string pins down both where the ";" goes and that the match at the very end of the file does not add a third one.

For the variables, the file has one defvar block that ends with "end", then a second block that defines "age" again, adds "sex", and runs into blank lines with no "end". I assert the ordered keys of GetVariables() are exactly "age" and "sex". That checks that the duplicate is dropped (or that a dictionary insert does not throw on it), that the unterminated block still counts, and that the blank lines add nothing.

For the resource file, I write a .resx with one entry "b" using ResXResourceWriter. I open it, insert a new row at index 0 of the editor's Table with only Name set, and save through SaveCommandHandler. An empty Value and Comment are probably DBNull, which the save code may choke on and then stop writing, or drop later rows. Putting the new row first means any failure comes before "b". So after the UI work I read the file and check that name="b" is still there. Whether row "a" itself should be written with an empty value still needs a look at the save code before I assert on it.